On first run the add-in writes default settings meant to match what the options page saves when nothing is entered. The two password defaults are built by base64-encoding an empty string, which hides the fact that the stored value is simply empty. The defaults should read plainly, with the stored settings staying exactly as they are.

When the Settings subkey under Software\Microsoft\Office\Outlook\Addins\Mail2SharePoint is missing, the code creates it, writes a default for every setting, closes the key and calls LoadSettings. For ExternalPassword and ProxyPassword it writes Convert.ToBase64String(Encoding.UTF8.GetBytes("")). Base64 of zero bytes is the empty string, so the registry already ends up holding "". The call only adds noise and suggests that some non-empty encoded value is stored. I considered keeping the encode call so it mirrors how the options page stores real passwords. But an empty literal, plus a comment saying that an empty password is also empty in base64, states the intent more directly and still matches what the options page writes.

Behaviour should not change. The stored values are byte-for-byte the same. Decoding "" from base64 gives an empty byte array, so LoadSettings should still read back empty passwords. A test should pin this down: after the defaults are created, both password values are empty strings and the loaded passwords are empty. The test helpers that seed this key probably still need a look so they stay consistent with these defaults.